The variable type enumeration is moving from its old cml-prefixed member names (cmlSByte, cmlInteger, cmlStringPointer and so on) to the standard PLC type names: SINT, BYTE, WORD, INT, UINT, DATE, DINT, DWORD, TIME, LINT, LWORD, STRING, REAL and LREAL. The alarm validation service still switches on the old names, so it no longer compiles against the renamed enumeration. It must be updated so that deadband and level-alarm checks keep applying exactly the same numeric limits to each variable type. Stale using directives left over in this file should also be cleaned up.

The alarm validation service has two switches on variable.VariableType. One is in ValidateDeadBandProperty. The other checks level-alarm values. Each maps a type to a range and calls AlarmValidator.ValidateDeadbandValue or AlarmValidator.ValidateLevelValue with a numeric type and its limits. Every case label uses the old cml names. Now that the enumeration uses the PLC names, those labels no longer resolve. Nothing in the validation logic is wrong. Only the member names have to follow the enumeration.

I want a plain rename, case by case, with no change in behaviour. cmlSByte becomes SINT. cmlByte and cmlWord become BYTE and WORD. cmlInteger becomes INT. cmlUInteger and cmlDate become UINT and DATE. cmlDInteger becomes DINT. cmlDWord and cmlTime become DWORD and TIME. cmlLInteger becomes LINT. cmlLWord and cmlStringPointer become LWORD and STRING. cmlReal and cmlLReal become REAL and LREAL. The generic argument and every limit in each call stay as they are. The case groupings stay too, so BYTE still shares its branch with WORD and STRING still shares the full ulong range with LWORD. Because both switches hold the same type-to-range table, I rename them the same way so the two do not drift apart.

I could map the new names to the old ones through some alias or extension layer. That would keep two vocabularies alive and hide which name is real. The enumeration is the single source, so updating the labels directly is cleaner. I also considered folding the two switches into one shared lookup, but that is a separate refactor, and this task is only about following the rename.

One mapping needs care. cmlStringPointer becomes STRING, and the new name no longer says "pointer". I need to confirm that STRING is the same enumeration member and not a separate string type that should be validated differently. The ulong range only makes sense for the pointer meaning. Switches with no default branch fall through silently. So if a label is mistyped or a member is missing, that type just records no errors instead of failing to build. That means I have to check the case sets carefully against the enumeration. The doc comment on ValidateDeadBandProperty uses cmlInteger as its example, so I change it to INT while keeping the stated -32768 to 32767 range.

In the usings, Bellero.DomainLayer.Interface.Managers and Bellero.DomainLayer.Interface.Models.Page look unused here, so I drop them. I add Bellero.SharedInterfaces.Extensions, which probably holds extension methods this file now depends on after related moves. Whether that is right still needs a check against the build. Other files in the domain layer are getting the same treatment. Some gain a using for Bellero.DomainLayer.Interface, and some lose stale ones such as Bellero.DomainLayer.Services.Extensions, ScreenGeneratorServices and Bellero.Infrastructure.Enum. Any other switch or comparison on the cml names anywhere in the solution has to be found and renamed too.

For tests, I want one case per enumeration member in both the deadband path and the level path. Each should assert that a value exactly at the lower and upper limit passes and that a value just outside fails. For example, INT should reject 32768 and SINT should reject 128. STRING should keep the full ulong range. A test that walks every VariableTypes member and checks that each one is handled would catch a case dropped by the rename, since the switches would otherwise miss it without any error.